The drag region set for a window's title-bar element lands in the wrong place whenever that element is nested inside other layouts, or when the display scaling is not 100%. Dragging the window should work exactly over the element's visible area on every display and layout.

Today SetInputNonClientPointerSource takes vs.Bounds and casts its X, Y, Width and Height straight into a RectInt32. Bounds in MAUI are relative to the element's parent and given in device-independent units. The non-client pointer region, though, expects window pixels. So a nested element gets a rectangle anchored near the window origin instead of its real spot, and on a 150% display the rectangle is too small as well.

I walk up the Parent chain while each parent is a VisualElement and offset the rectangle by each parent's X and Y. Then I multiply every component by DeviceDisplay.MainDisplayInfo.Density before the integer cast, so rounding happens once in pixel space. Using the main display's density is an approximation. A window on a secondary monitor with different scaling would probably need that window's own scale, which is worth a look later. Translations and margins are not accounted for beyond what X/Y already reflect. A test should check that a nested element at non-unit density yields the summed, scaled rectangle.